The hero detail window opened from the soldier guide shows nothing. Its callers hand it a hero kind, an evolved element soldier, a tab to hide and refresh requests, but it only stores these values and never draws them. Players who pick a hero in the guide should see that kind's name, grade and season. A second tab should show the element soldier that last evolved, with its name and level. That tab should come forward when asked, disappear when a caller hides it, and stay current when that soldier changes elsewhere in the game.

Today the dialog is a plain holder of values. SetSolKind, both ElementSolSuccess overloads, GetSelectToolBarRefresh, SetSelectSolKind and SetTabButtonHide each copy their argument into a private field and stop there. Nothing loads a layout or binds controls, and no field is ever read back. The enum has only eEIEMENTSOL, so there is no value for the main info tab at all. Every caller's effort is thrown away. That is the whole cause: the window never draws.

I want the dialog to work like the sibling windows that are getting the same treatment. InitializeComponent loads "SolGuide/DLG_SolDetailInfo" under G_ID.SOLDETAIL_INFO_DLG and centres the window. SetComponent binds TB_Tab, LB_Name, LB_Grade, LB_Season and LB_ElementSol. I add eSOLINFO at the front of eSOLTOOLBAR so that each enum value maps straight to a tab index. The tab click handler can then cast the panel's index back to the enum, which assumes the layout lists the info tab first; I should check that against the layout file. Adding the value shifts eEIEMENTSOL from 0 to 1. Callers that use the name are unaffected, but anything that stores the raw number probably needs a look.

For the methods, SetSolKind keeps the SolSlotData and fills name, grade and season from it. SetSelectSolKind takes a char kind and uses SolSlotData.GetSolSlotData with grade 0, and it does nothing if no slot data comes back. I fold the two ElementSolSuccess overloads into one that takes a bool. The bool says whether the element tab is brought forward; otherwise the soldier is only stored and drawn. Any caller still using the single-argument form must be updated, which I need to search for. I could have kept both overloads, but they did the same thing and the flag says more.

GetSelectToolBarRefresh gets a clearer job, because its argument is really a soldier ID. It ignores the call unless the element tab shows that same soldier. When it does match, it re-reads the soldier from my character's list. If that soldier is gone, it keeps the last known data rather than blanking the tab. ShowElementSol draws an empty string when there is no soldier. When there is one, it uses the legend name for the kind and grade, or an empty name if the kind info is missing, followed by the level.

SetTabButtonHide hides the tab's button and repositions the toolbar. If the hidden tab was the one currently selected, it falls back to the info tab, so the player is never left on a tab with no button. ShowTab selects the toolbar index and toggles which labels are visible. That keeps the two tabs as simple visibility switches over one form instead of separate panels. One ordering risk: every setter touches the controls, so callers must open the dialog before calling them. That matches how the other windows are used, but it is worth confirming.

A test should check the following. Picking a kind fills name, grade and season from the grade-0 slot data. ElementSolSuccess with false leaves the info tab selected, and with true switches to the element tab. A refresh for a different soldier ID changes nothing. A refresh for the shown soldier picks up its new level. Hiding the element tab while it is selected returns to the info tab.